The shared Common helper class only knows the database controller, the logged-in user and app paths. The new login form, about box and start-up checks need more from it: a way to ask whether the current user holds a given right (administrators hold all), a record of which rights were asked for in the session, the registration state and allowed user count, a machine key to display, version and product details, command-line switches, and one consistent message box whose Yes/No answers come back as OK or Cancel. Without these the new forms cannot be built.

Today Common holds the database controller, the LoginUser property (null until someone logs in), GetAppPath and a few small checks. Nothing tells the rest of the program what kind of database it is on, whether the logged-in user may use a feature, or how to show a message in the product's own style. The login form I am adding calls Common.ShowMessage with hint and error types and reads Common.MaxUser and Common.IsRegistered. The about box calls GetCurrentFileInfo, GetVersion and HDKey. All of these have to exist on Common first.

For rights I load the user's keys once, in RefreshUserSecurity, by joining UserSecurity to SecurityList and filtering on the logged-in user's ID, and keep them in a HashSet. CheckUserKey then answers from memory instead of querying per call. The exception is IsAdmin: it reads usr_admin from [User] each time, so a change to the admin flag counts at once. That costs a query per check, which I accept for now. Every answer goes into CheckedKeyList, keyed by the right's name, so the program can later list what was asked in the session. A repeated key simply overwrites its entry. When no one is logged in, RefreshUserSecurity leaves the set empty and IsAdmin returns false, so every check answers false rather than throwing on a null user.

GetDatabaseInfo returns an object whose Type is DatabaseType.Server as a string when a controller exists, and empty otherwise. The program only ever runs against SQL Server, so a fuller detection is not worth building. Code that expects an info object with a Type can still read one.

For the program region, IsRegistered and MaxUser are plain settable properties. The start-up code decides their values, and I only document that a MaxUser of 0 means no limit. HDKey gives a short grouped string derived from this machine, for display when the server cannot be reached. CheckSystemParameter skips the executable's own path and compares the remaining arguments without regard to case, so a switch typed in a different case still matches. GetCurrentFileInfo and GetVersion both read from Common's own assembly, which keeps the about box and the message caption in step with the built product. I also add PingSeconds at 60 for the online ping of the logged-in user.

ShowMessage maps the core library's message types onto MessageBox. Question and YesNo show Yes and No buttons, and I translate Yes to OK and anything else to Cancel, so callers only ever test for OK. Error gets the error icon, Warning and Hint share the warning icon, and everything else is informational. The caption is the product name. The one-argument overload uses Normal.

The new usings (collections, Linq, cryptography, text, diagnostics, Windows Forms) come with this work. I still need to check that nothing else in the project defines a conflicting DialogResult or Message type. Tests should establish three things: CheckUserKey returns true for an administrator regardless of keys; for an ordinary user it returns true only for keys granted through UserSecurity after RefreshUserSecurity; and each call leaves its answer in CheckedKeyList. A further test should confirm that with LoginUser null every check is false. The message-box mapping is harder to test automatically and probably needs a look by hand.